Converting a Services82 user FieldProperty whose FieldType string is null currently fails instead of producing a FieldProperty with no type. Such responses should convert cleanly, with the type left null, so that user field data coming back from the service does not break conversion.

FromServices82 for FieldProperty only guards against the source object itself being null. It passes source.FieldType straight into Type.GetType. The existing comment assumes Type.GetType copes with a null string, but it throws ArgumentNullException for a null name. So a property whose FieldType is missing breaks the whole conversion. The fix is to test FieldType for null first and pass a null type to the FieldProperty constructor in that case. I considered wrapping the call in a try/catch, but that would also swallow other errors. Using the non-throwing overload doesn't help either, because the null-name check happens regardless of it.

An unknown but non-null type name still makes Type.GetType return null, so that path behaves as it does now. I need to update the comment so it describes the new null handling. A test should convert a FieldProperty with a null FieldType and assert a non-null result whose type is null, with FieldRight and FieldLength still carried over.